Running an XML query through this class leaves the command and its XML reader open once the result has been loaded into an XPathDocument. Repeated queries then leak reader and command resources on the connection. Both should be released after loading, including when the load fails.

In the first method, `cmd` comes from `_conn.CreateCommand()`. `ExecuteXmlReader()` produces `xr`, and `new XPathDocument(xr)` reads it to the end. Neither object is ever closed, as the existing comment admits. The second method builds an `InternalClass1` command, runs `ExecuteXmlReader()` the same way, and also never closes the reader. `XPathDocument` holds its own copy of the data, so nothing depends on the reader after construction. Leaving it open probably keeps a server cursor or the connection busy, and an exception while parsing leaks it outright.

I'll wrap the execution and the load in try/finally in the first method. The finally closes `xr` only when it is non-null, because `ExecuteXmlReader` itself can throw, and then disposes `cmd`. I'm not using `using` blocks, to stay close to the existing assign-then-trace shape.

In the second method the reader is acquired outside the try, so it is always non-null when the finally closes it. There I'm not adding a dispose for the command, since I'm not sure `InternalClass1` is disposable; that still needs a look.

A test should run two queries back to back on one connection and check both succeed. It should also confirm that a malformed XML result still frees the connection for the next command.